The segment data row in Excel reports shows only the fixed "segment data" label across the full header width. The segment's own name never appears, so readers cannot tell which segment a block of rows belongs to. The row should keep the label on the left and show the segment's name beside it, visually separated by lines. The row should still close off cleanly within the same six columns the other header sections use.

Right now RenderBase merges A through F on the display row, writes the localized SegmentData text there with REPORT_HEADER_STYLE, and then applies REPORT_HEADER_END_STYLE to F. F already lies inside the merge, so the `!range.Merge` check does nothing. SegmentName is simply never written. The style setup comments say the header drops its right border and the end style drops its left border so the two join with no line. That only works because nothing sits between them.

I'll split the row into three parts. The label gets a merged A–C with the header style. SegmentName gets a merged D–E with REPORT_NAME_STYLE. F stays a lone cell with the end style. Shrinking the label merge means F is no longer covered by another merge, so the existing check now really merges just F. Merging a single cell is odd, but I'll leave that guard alone. The name style has to draw both its left and right borders, because the header and end styles each leave the shared edge open. I need to define REPORT_NAME_STYLE where the other named styles are created and registered, with borders and probably the same font and fill as the header. Its exact definition still needs a look. I'll update the style comment to match.

A test should check three things. A1:C1 is merged and holds the localized label. D1:E1 is merged and holds SegmentName with the name style. F stays separate with the end style. An empty or long SegmentName should still render without breaking the merge layout.